The game analytics wrappers have misleading names. A local in the purchase-tracking code is misspelled as "currencyAmoutInCents". The string overload of RecordEvent names its parameter after unrelated concepts, such as a UI click option or an event builder. Rename these to clear, consistent names so the code reads correctly. Behaviour must not change.

In the purchase event code, the product's price string has all non-digit characters stripped with a regex, and the result goes to int.Parse. It is stored in a local spelled currencyAmoutInCents, and that local is added to the realCurrency dictionary under "realCurrencyAmount". The typo is only cosmetic, so I rename the local to currencyAmountInCents in both places it is used. The dictionary keys stay exactly as they are, because the analytics backend probably depends on them.

The same tidy-up applies to the abstract GameAnalytic.RecordEvent(string). Its parameter is called uiClickOptionsSupport in the base class and one subclass, and targetEventBuilder in the DDNA-backed override. I name it eventName everywhere so it matches what it carries. C# callers might use named arguments, so I still need to search for any call that passes uiClickOptionsSupport: or targetEventBuilder: with a string. There are no behavioural changes, so existing tests only need to confirm that everything compiles and the same events are recorded.